The run log export sets its font sizes with bare numbers: 12 for section titles, 11 for the lines that sit just under a title, and 8 for ordinary entries. The audit trail and summary exports repeat the same numbers. Changing the report typography means finding every copy by hand, and they can drift apart. The run log should take its sizes from one shared definition used by all the exports.

In the run log renderer, a section title that is not "Title" goes into column 0 at size 12. In the first branch the entries fill columns 1 through 4 at size 11, and in the else branch at size 8. The audit trail exporter uses 12 and 8 and the summary exporters use 12 for the same kinds of heading and body text, so the values are the same but each file holds its own copy. I will use the shared sizes on ExportHelper instead: MAINTITLEFONTSIZE for the title, TITLEFONTSIZE for the first branch, and FONTSIZE for the second. ExportHelper already holds the report formatting helpers, such as TruncateWithBreaks, so the sizes belong there. I could put local constants in each renderer, but that still leaves several places to keep in step.

I need to check that the three values on ExportHelper really are 12, 11 and 8, so the run log output does not change. The other exporters probably get the same swap. Row layout, text, truncation and the blank row after each title stay as they are. A test should render a run log with a titled section and entries from both branches, then check the font size on each cell against the ExportHelper values and against the old numbers.